The feedback dialog still carries names left over from a sign-in or sign-up form. Its shared wait handle is called SigninDone, and the Submit button's click handler is called _butSignUp_Click, even though the dialog only sends feedback. Anyone reading or debugging the submit flow is misled into thinking it touches sign-in. The members should be renamed so they say what they do, with behaviour left exactly as it is. This belongs to a wider clean-up that replaces misleading names across the dialogs.

In this dialog, Submit is wired to _butSignUp_Click. That handler resets a static ManualResetEvent called SigninDone and subscribes urDriveWebClient_FeedbackCompleted to UrDriveFeedbackCompleted, detaching first so it is never attached twice. It then blocks the UI thread in SigninDone.WaitOne for up to 60 seconds. If the wait times out, it shows PRM_NETWORK_NOTRESPONDINGMESSAGE and re-enables Submit. The completion handler calls SigninDone.Set before Invoke, because Invoke cannot run while the UI thread sits in WaitOne. The logic is fine. The names are simply wrong, probably carried over from a copied sign-in form, and they suggest a tie to authentication that does not exist.

I am renaming the event to FeedbackDone and the handler to _butSubmit_Click, which matches the _butSubmit control. I considered making the event an instance field so that separate dialogs would stop sharing it. That would change behaviour, and the existing comment documents the shared, static design, so it is out of scope for a rename. The same applies to needCheck never being cleared: I leave it alone and keep the comment that describes it. The event has to be renamed everywhere it is used: the field declaration, the Reset before sending, the WaitOne, and the Set in the completion handler. The designer wiring in InitializeComponent has to point at the new handler name, or the build breaks.

I also need to search the project for any other reference to _butSignUp_Click or SigninDone in this class, such as another file of a partial class. A wrong handler name fails to compile, so it cannot go unnoticed. Tests should show the same behaviour as before: Submit triggers the send, a reply releases the wait, a timeout re-enables the button, and the handler stays attached only once.